Converting values between .NET and Lua breaks in three ways. Pushing a negative long throws an OverflowException instead of keeping its bit pattern. Reading a table with numeric keys can derail iteration. Sequences holding nested tables can fail to convert. All three should round-trip cleanly so scripts can exchange such data without errors.

When pushing a long, the current code calls Convert.ToUInt64, which is a checked conversion, so any negative long throws. The comment already says the long goes out as ulong, so I reinterpret it with an unchecked cast when the value is a long and unbox directly when it is a ulong. The bit pattern survives, and a test should check that a negative long, for example -1, pushes without throwing. In the table walk, ToString(-2) is applied to the key that Next still needs. Lua's tostring turns a number key into a string in place, and that can confuse the next call to Next or make it fail. I push a copy of the key, read the name from -1, and pop it, so the real key stays untouched. A test should walk a table with integer keys and confirm every entry comes back.

In the sequence reader, Convert.ChangeType(..., typeof(object)) adds nothing, because ToValue already returns an object. It probably also throws InvalidCastException for values that do not implement IConvertible, such as nested tables. I assign the result of ToValue directly, so nil elements stay null. A test should cover an array that contains a nested table and a nil.